Nothing in the test suite checks that pausing the game stops the canyon herd animals and that resuming lets them move again. A pause or resume regression could freeze the herd for good, or let animals keep moving while paused, and no test would catch it. Coverage is needed for both.

The animal tests already build an animal with the Animal helper and drive play through Play.Run commands such as "frames" and "send". Pause flows through NGUIMessages with PauseClicked and PauseResumeClicked. The canyon controller exposes an AnimalPause flag, but no test checks that the flag follows the pause map or that movement really stops. I only want to pin down existing behaviour, so a new test is enough and no game code needs to change.

The test puts the Jeep at the CanyonRun transform so the herd is running. It lets 30 frames pass, then sends PauseClicked. It asserts that AnimalPause is true, records the position, runs 50 frames, and asserts the position is exactly equal. Exact equality is right here because a frozen transform should not drift at all.

For resume, the test sends PauseClicked again before PauseResumeClicked. That second message is probably needed to bring the pause menu up so the resume button's message is handled. It then runs 100 frames and asserts that AnimalPause is false and the position has changed. If resume fails to clear the flag, the test catches it.